When a Resource is read from JSON, its qualifications list ends up stored as its constraints. The resource keeps no qualifications, and any constraints given may be overwritten. Qualifications and constraints should each keep their own values, so that optimization runs use the skills and rules the config actually specifies.

The setter that receives the qualifications list assigns it to `this.Constraints` instead of `this.Qualifications`. Every resource therefore comes out with no qualifications read. Its constraints are either the qualification list or whatever the constraints setter wrote, depending on which of the two properties is read last. The fix is to assign to `Qualifications`. The comment above the setter says it sets no presence flag, unlike the other setters. I am not changing that here, so whatever relies on the flags still needs a look.

The same file ends with an empty sealed `Builder` that carries only the `SourceFile` attribute and the `Implements` attribute listing the staged build interfaces. The new partial `Resource` file now holds the staged-builder interfaces and the rest of the members. A second, empty `Builder` declaration is probably redundant or conflicting, so I drop it, just as `Node` drops its empty one. I still need to check that the real builder declares those interfaces. A test should deserialize a resource that has distinct qualifications and constraints, in both property orders, and check that each list comes back unchanged.